The merchant NPC and the merchant panel both test whether a visit is under way by comparing `visit.State` to the bare number 2. That meaning is implicit and easy to get wrong. The checks should read by name and stay in step if the state numbering changes.

MerchantNpc compares the visit state to the literal 2 in two places. In its update path, state 2 means "hold the stall's spot and face the stall". In EnsureFor, it decides whether to spawn or keep the NPC, together with a check on ZNetScene.instance. MerchantPanel does the same, closing its window for any state other than 2. Nothing ties these literals to the place where MerchantVisit defines its states. A renumbering, or a typo in one spot, would quietly desync the NPC from the panel.

I will refer to MerchantVisit's named "here" state, StateHere, at every one of these sites instead of the number, and update the panel's comment to match. This is a pure naming change, so behaviour must stay identical. The constant has to equal the value the old checks tested, 2. A test should pin down two things: the NPC stays at the stall only in that state, and the panel closes in every other state.